Two behaviours in the Verlet bodies have no test coverage. Assigning a body's position should move it there directly, without leaving a velocity behind. Disabling a body should take it out of the simulation so it stops moving. The distance-joint test should also behave consistently, and these guarantees should be pinned down so regressions show up.

The existing distance-joint test fixes only the position of the anchor body. It leaves the connected body free to rotate, so rotation could feed into the joint result and make the distance check less predictable. I'll set isRotationFixed on b so the test only measures translation. Separately, the joint's minDistSqr is Mathf.Epsilon squared, which is effectively zero in float. A near-coincident pair can then slip past the guard and get divided by a tiny length. A plain 1e-6f threshold is a meaningful floor.

For the new tests, one steps a gravity-free body, adds two units to position, steps again, and expects transform y to be 2 to five decimals. A lingering Verlet velocity from the old previous position would overshoot that. The other creates a body with a third argument of 1, probably gravity. It runs, disables the body, then checks that y stays exactly where it was across another run.